NumToString still tests a number's kind with the old type-flag names, while other code now uses the NumTypeFlagSet kind mask. Its list branch repeats the string test, so a list can never print "Field". It should use the current kinds and label lists correctly.

Today NumToString checks ftInt to print n.val, ftDot to print n.dec and ftStr to print n.text. It then tests ftStr a second time for the "Field" case. A string is always caught by the earlier branch, so that last branch is dead and a list falls through to the empty string. Other code, such as the list box code, is moving to NumTypeFlagSet, so this function has to follow. I map the integer case to Long | Real, the dotted case to Decimal, the string case to tfString and the field case to List.

I could use the Value set for the first test, but it also contains Decimal. That would send decimals to n.val and bypass n.dec, so I name Long | Real explicitly. Infinity and Index are in Value but not in that pair, so they still reach the final branch and return "". A zero mask (Nothing) also returns "". Any other callers of the old enum probably still need a look. A test should pin down each kind: Long and Real print val, Decimal prints dec, tfString prints text, List prints "Field", and zero prints "".